A document class template uploaded on the add-template page does not come back intact: downloading it from document properties returns a file that does not match the uploaded bytes. Users expect the exact file they uploaded. The whole class-template flow also lacks test coverage: uploading, listing it for its node, and using its reference pattern for new document references.

In the upload handler of Document_AddNewDocumentClassTemplate, when FileUpd has a value, the code reads the posted stream into Template, which it sizes with ReDim Template(length). In VB that argument is the upper bound, so the array holds length + 1 bytes. The existing comment even says so. Read fills only the first length bytes, and the whole array goes into SharedValues.ImageData. The stored template therefore carries one extra zero byte at the end, and the download returns it. I'll size the array with an upper bound of length - 1 so it holds exactly the posted bytes. That beats trimming at download time, because the bad data should never be stored. The Len(FileUpd.Value) > 0 guard still applies, and a zero-length post would just give an empty array. Read can return fewer bytes than asked for, which probably deserves a separate look.

The test drives the real pages. It creates a node and class, then posts a text template with a reference pattern. It checks the redirect to ListDocumentClassTemplate.aspx and that filtering by node lists the pattern. Next it requests a new reference on DocumentProperties and expects the first generated number, ending in -001. Finally it downloads the template and compares the bytes exactly, which pins the off-by-one.